The ad tests build their own AdColonyManager and ChartboostManager on the spot. Each one carries made-up config keys such as "KEY" and "ZONES", and a Chartboost settings object that the test creates itself. So they check a setup the game never uses. The shared boot now brings up the services on their own object, wired with the real configuration key names. The ad tests should use those boot-created managers and the real key names. Then they cover the same wiring the game runs with, and no other copy has to be kept in step.

Right now RewardedVideoIsShownByZoneIndexAfterConfiguration adds its own AdColonyManager and points m_adColonyConfigKey_appKey_android and m_adColonyConfigKey_adZones_android at the arbitrary keys "KEY" and "ZONES". The interstitial test adds a ChartboostManager itself, with a hidden prefab and a CBSettings it makes on the spot. Boot now creates a "Services" object holding an AdColonyManager that maps to ADCOLONY_APP_KEY_ANDROID and ADCOLONY_ZONES_ANDROID. It also creates a ChartboostManager on a "Chartboost" child with its own CBSettings. If the tests keep adding their own copies, there are two managers of each kind, and the test's copy may not be the one that answers.

So I fetch the existing managers with Object.FindObjectOfType. For AdColony I change the configuration dictionary to use the real key names. For Chartboost I read back the CBSettings the boot assigned through EngineHost.GetField on m_chartboostSettingsScriptableObject. The test still asserts on that same object's androidAppId, androidAppSecret and AndroidPlatformIndex. I could call Instance on each manager, as the attribution and sharing tests now do. FindObjectOfType makes no assumption about whether these two managers expose a singleton, so I use it here; that still needs a check.

The assertions should keep their meaning. Before configuration, zone index 1 is not ready. After "z1,z2" is set, ConfiguredZoneIds is z1,z2 and only index 1 reports ready. The Chartboost settings read "id secret 0" and the manager holds one child. One thing to watch is MapScene.Configure, which now also sets the AdColony keys. These tests call Boot, not MapScene, so the "before" state should still be unconfigured. I should confirm that Boot itself sets no ADCOLONY keys.